Several local variables in this form have names that say nothing about what they hold. One is `if1`, which holds the customer's latest reading date. Another is `sum`, which is the combined water and onsen consumption passed to the sewer charge calculation. There is also a `result` temporary that is used once. Anyone reading the delete-last-data flow or the onsen charge update has to trace each value to see what it means. The goal is code that reads clearly with identical behaviour: the same queries, the same dialog check and the same charges.

In the delete path, the code reads `dlg.DialogResult` into a local `result` and then compares that local with `DialogResult.Yes`. The local is never used again, so I compare `dlg.DialogResult` directly. In the date lookup, `if1` holds the first ten characters of `SELECT max(検針日)` for the customer, and that text is placed between `#` delimiters in the follow-up query that orders by `chng desc`. The name `if1` reads like a leftover label rather than a date. I am renaming it `maxKdate`, for the maximum 検針日. In the onsen branch, `sum` is `syohi + syohiOnsen` and is passed only to `CalcRate2.calcRate(ci.rank2, ...)` for the hidden sewer box. The name `syohiSum` makes clear which quantities are added and keeps it apart from the many charge totals in this form.

This is a pure rename, so the only risk is a rename that misses a use or hits the wrong one. For each variable I check every use inside its block. `maxKdate` has to replace both the assignment and the interpolation in the second query string, or the code does not compile, because names inside an interpolated literal are still checked by the compiler. `syohiSum` has one use. I am not touching `Substring(0, 10)` or the `syohiOnsen` TryParse default. Those keep their current behaviour, and the existing comments still describe them correctly.

The same kind of cleanup is happening in other files at the same time, for names like `floor`, `i2`, `suum` and a few unclear ones in the rate-table printer. This file stays self-contained: none of these locals leave their methods, so no other code needs to change. A test here would mainly pin down that the delete flow picks the same row for a customer whose latest date has both a chng and a non-chng entry. It would also check that the hidden sewer box gets the same value for a given consumption and onsen input as before.